A WebCoreConfig can only be wrapped around a native config pointer that the caller already holds, so managed code has no way to make a fresh config with the engine's defaults, set options on it, and create a WebCore from it. Callers need that to start the engine from C#.

Right now WebCoreConfig has only the constructor that takes an Awesomium.WebCoreConfig* and stores it. Setters such as SetEnablePlugins forward that pointer to NativeMethods. Nothing in managed code allocates a native config. The engine exposes CreateWebCoreConfig, which returns one holding its defaults. So I add a parameterless constructor that chains to the pointer constructor with that result. Chaining keeps one place that sets the field, so I don't duplicate the assignment.

On the WebCore side, its deletion path already calls DestroyWebCore(webCore, 1u) and clears the field. For creation I add a private Initialize(WebCoreConfig) that calls CreateWebCore with the config's ToNative() pointer. WebCore's constructors can share it, and the tests probably also rely on a parameterless WebCore.

Ownership still needs a look. The tests dispose the config with using, so its dispose should destroy the pointer it created. I also need to check whether the engine copies the config during CreateWebCore. If it does, disposing the config while the core lives is harmless.

Tests should pin down two paths:
- a default config with every setter applied, feeding a core, a view and a render;
- a core built without an explicit config.